Starting a new game while another is running keeps leftovers from the old one. Event variables set earlier and the old game log rows both carry over. A fresh game should begin with no event variables and an empty log, just as a loaded game begins with only its own state.

In the new-game branch of Game, the reset clears the days-pass reminder, loads the caravan's initial state, resets scouting, and clears event history through GameEvent.LoadHistory with all nulls. Nothing clears the global event variables or the game log. So a second new game, for example one started with the console's "newgame", inherits variables such as helped_traveller and earlier journal rows. Loading a save replaces both, which is probably why only the new-game path is affected. The fix is to handle them the way history is handled: call GameEvent.LoadVars(null) next to LoadHistory, and load the log with an empty list of GameLogRowSave. That reuses the load paths instead of adding separate clear methods. I still need to check that LoadVars accepts null and that GameLogUI.Load is fine before the caravan initialises.

I'll also move the stray "using Vagrus;" so it sits in the same block as Vagrus.Data. A test should set a variable and add a log row from the console, run "newgame", and then assert that globalVars is empty and no old row remains.